When a boxed JMF message is encoded, the multiChoice code it writes is off by one. The DMF model writes a box's code plus one, and decoding a box subtracts one. Boxed messages encoded in the JMF model therefore decode to the wrong variant cases. Boxes should round-trip in both models with the same choice code. Copies of a boxed message must keep their box status so they encode the same way.

Right now, computing the encoded length and writing the multiple-case info both call map.multiChoice.ToByteArray() directly. That ignores isBox. As I understand it, the DMF side (MessageMap.MultiChoice) writes a box's code plus one, and box decoding takes one off. A JMF-encoded box written with the raw code comes back one lower. I'll add a single private property that returns map.multiChoice plus BigInteger.One when isBox is true, and the plain code otherwise. Both the size computation and the write will use it, so the length prefix and the bytes can't disagree. Patching each call site separately would risk that mismatch, especially since adding one can change the byte length of the two's complement form (BitLength / 8 + 1 bytes).

The copy constructor takes dataOffset, reallocated, length and map from the original, but not isBox. A copied box would then encode as a non-box. I'll copy isBox along with those fields. Tests should round-trip a boxed message in the JMF model, including a copy of one, and confirm the decoded case. They should also cover a code where adding one crosses a byte boundary, to check the length prefix.